The level-lock rule test currently fakes a save with five levels unlocked and checks button states, dimming, the unlock offer and a level 3 load. It should instead show that, with no saved progress, a locked level number reaching the handler directly is ignored.

Today Rule_LevelLocksFollowTheSavedUnlockCount first calls Saved (0, null, 5) and then asserts a lot. Level5's Button is enabled, Level6's is not, and Level6's Image alpha is 0.5. UnlockLevels is active. OnButtonClick (6) leaves _iCurrentLevel off 6. Tapping Level3 loads "City theme" at level 3. Much of that is about how locked buttons look and how the scene loads, not about the rule the comment states: the handler itself ignores a locked number. I want the first half to exercise the plain state with nothing saved. I go straight to the level list, call OnButtonClick (2), wait a second, and assert _iCurrentLevel is not 2. Level 2 is probably locked by default, which I still need to confirm in the default unlock count.

I pick 2 rather than 6 because it is the smallest number that should be locked on a fresh save. That makes it the sharpest edge. The later part that saves 40 unlocks and reopens the list stays as it is. The dimming and Level3 load checks are probably covered elsewhere, which still needs a look. Other test files are being trimmed in the same spirit.